Two problems with online rooms. A room a player creates does not show up in the lobby room list, so nobody else can find it and join. Joining a password-protected room with the right password gives no feedback: the window closes and nothing shows until the map loads. A created room should appear in the list with its name, map, mode, deposit and lock mark. A correct password should bring up the usual "Joining the room..." loading screen. A wrong password should still show the error and stay in the lobby.

The password window is built in the scene builder with inline lambdas. Its Join handler compares the field with GameModeController.RoomPassword, shows the PASSWORD_WRONG popup on a mismatch, and otherwise hides the window and calls PhotonNetwork.JoinRoom straight away. There is no fade and no info text, so the joining phase is invisible. LoaderUI.LoadSceneAndWaitOnline only starts the WaitPlayers coroutine and never touches the room's visibility. Rooms are probably created hidden somewhere upstream, which would explain why a new room never reaches the list.

For the password window I want a real component, RoomPasswordWindow, holding the input field, with Join and Close wired to buttons the same way other windows are. Its successful branch closes the window, then calls LoaderUI.instance.FadeIn with a callback that updates the info to ROOM_CONNECT before calling JoinRoom. The mismatch branch stays as it is: show the popup and return, with no fade. For visibility, the natural place is LoadSceneAndWaitOnline. That is exactly where the room starts waiting for players, so setting PhotonNetwork.room.IsVisible = true there opens it to the list at the right moment. It also avoids changing creation options wherever rooms are created.

The tests should pin these things. The created-room test should assert IsVisible alongside the existing properties. After the map loads, it should pause, go back to the menu, reopen the list, and expect the single line "Duel: Rider Harbour Duel 5,000 lock". The password test should wait briefly after Join, then assert that InfoText reads "Joining the room..." and the client state is Joining, before checking that Harbour and r1 are reached.